The wink marker's back element spins far too fast as the target moves off-camera. It hits its ±90° tilt once the camera-to-target angle reaches only about half a radian. The tilt should follow the actual angle in degrees, clamped at ±90, so the marker's rotation matches the target direction.

Right now the code takes angleDegBetweenCameraDirectionAndTargetDirection and converts it to radians with Mathf.Deg2Rad. It then multiplies by 180 without dividing by π. That makes angleInRadiansTreated about π times the real degree value, so the ±90 clamp saturates at roughly half a radian. The comment even says so. The fix is to finish the radians-to-degrees conversion by dividing by Mathf.PI before Mathf.Clamp, so _back.localRotation gets the true angle around z.

I could simply use the degree input directly and drop the round trip. But I'd rather keep the existing variable flow and make the smallest fix, and update the comment to match. The clamp bounds stay at -90 and 90. A test should check that a 45° input gives a 45° z rotation, that 0 gives 0, and that inputs beyond ±90 still clamp to ±90. Negative angles should mirror the positive ones.